The widget-filtering helper on the logic extensions, used all over the property panels to turn a set of selected widget ids into widgets of a given type, has a name that says nothing about what it does. The same goes for the image asset member passed as the default image when shape renderers draw. Anyone reading or writing panel code has to look up what these calls mean. Please give both members clear, descriptive names and move every caller onto them. Nothing should change in how selections, captions, icons or shape previews behave.

In this panel code, several handlers fetch widgets the same way: they call `CRj.LogicExtensions.igYJ<T>` with `Widgets` and a collection of shape ids. The result is the selected widgets of type `T`, such as `ListObject` or `VectorShape`, ready to use. The list editor, the reference-page selection, the list-items caption and the vector-shape icon all go through it. Separately, the preview drawing code passes `Yl3.ImageAsset.YYCz` as the image argument to the renderer's `zcgJ` call. That is probably a default or empty image asset. Neither name tells the reader what is happening, which is the whole problem. The code works, but its purpose is unclear at the call site.

I could add a descriptively named wrapper that forwards to the existing helper and leave the old one in place. That would leave two names for one operation, and new code would keep drifting back to the unclear one. A straight rename is cleaner. The helper filters by type and by name, so a name that says both fits. The image member is used as the fallback image, so it should read as the default asset. The other `ImageAsset` members used in the text-rect drawing code (`PYCR`, `mYC8`, `mYCH`, `KYCJ`) are just as unclear. They belong in the same rename so the type reads consistently.

A rename only works if it reaches every caller. Beyond this file, the helper is called from the dynamic-panel pin-to-browser handler, from the bulk update routines for vector shapes and selection buttons, and from the text box and inline frame setters for max length, hint, input type, scrollbars and preview. The image member is also used in another shape-rendering path. I still need to search the rest of the project for remaining uses so nothing is left on the old names. There is a similar-looking `DiagramObjectExtensions.IIzi` in another namespace. It is a separate helper, and I will rename it in its own right rather than assume it is the same one.

No behaviour should change. The caption still goes empty when no list objects match. The scroll position is still saved and restored around the editors. The shape key fallback of 0 still applies. The build itself checks most of this, since any missed caller fails to compile. Beyond that, existing tests should pin down a few things: filtering a mixed selection still returns only widgets of the requested type whose names are listed, and the shape icons and previews still render with the default image.